The jeep feels flat to drive. Its front wheels never turn when steering, so the model gives no sign of where it is heading. Crashing into things makes no sound. In a hard turn the body stays perfectly level, because the sideways grip acts as if it pushed on the centre of the car. I want the front wheels to visibly turn with the steering input, with the angle adjustable in the inspector. I want collisions to play an impact sound that scales with how hard the hit was. And I want sharp cornering to lean the body outward, and even lift the inner wheels, as a real jeep would.

In YCar's update, the steering input only feeds the yaw torque. The front wheel objects, scriptWheelFL and scriptWheelFR, keep their rotation. Side grip is a single AddForce with ForceMode.Acceleration through the centre of mass, scaled by grip, so it can never produce a rolling moment. The body therefore never leans. OnCollisionEnter only sets the contact flags, so there is nothing to hook an impact sound onto.

For the lean, I replace the central force with one AddForceAtPosition per grounded wheel, applied at that wheel's transform position. This only works because the wheel transform now sits at the ray hit point, or hangs at full suspension reach, rather than at its rest spot. The force then acts at ground level, below the centre of mass, which gives the roll moment. AddForceAtPosition defaults to plain force mode, so I convert by hand with rigidbodyC.mass divided by wheels.Length. Summed over the grounded wheels, this probably reproduces the old total that came from grip, but I need to check how grip is computed before relying on that. A wheel that lifts off stops contributing, which is what I want. YWheel must now raycast from its stored rest position, since it moves its own transform.

Steering visuals: I set both front wheels' localRotation to a yaw of steer times a new inspector angle. This is safe now that YWheel no longer reads its own transform for the ray origin. For sound, I pass col.relativeVelocity.sqrMagnitude and the car to GlobalSound.instance.CarHit, and I need to confirm that singleton exists before any collision. A test should check that the inner wheels unload and the body rolls under a hard turn at speed. It should also check that straight-line side grip is unchanged with all wheels down.